The branding screen can show the current customer logo, but there is no way to upload a new logo or clear the existing one from the application. Administrators need to replace or remove the customer logo without going into the database.

Today BrandingEventdata exposes only a read: it calls TA_SP_SelectCusLogo through objDataAccess.GetStoredProcCommand with an empty Hashtable. Nothing on the data side saves or clears a logo, so the page cannot offer those actions. I'm adding an insert that takes the image as a byte array and passes it as @Cus_Image to TA_SP_InsertCustomerLogo. I use the fire-and-forget overload of GetStoredProcCommand with the parameters first, which is the pattern the other event-data classes use for writes.

For removal I'm adding a parameterless delete on TA_SP_DeleteLogo. It goes through ExecuteScaler so the caller gets back how many logos there were and can tell when nothing existed. Both procedures still need to exist on the database side, and the page code-behind has to be wired to call these methods. A test should check two things. First, an inserted logo comes back byte-for-byte from the select. Second, the delete returns the prior count and leaves the select empty.